When a receiving is saved, each standard store quantity update writes an audit record that labels the change as a unit-of-measure quantity rather than a store quantity. The audit trail for received stock is therefore misclassified. Audits for these receipts should carry the store-quantity type, so reports and reconciliations that filter on quantity type count them correctly.

In the standard store quantity branch of the receiving save, CreateAuditRecord gets the storeQty id, the product and vendor, item.Quantity_Int, the current storeQty.StoreQuantity, cost and price, plus QuantityTypeEnums.UOM and QuantityChangedReasonEnums.Receiving. The record is tied to _receivingDoc.Id and added to _eList, and only then is newItem.Quantity added to StoreQuantity. Every value except the type describes a store quantity change, so UOM is simply the wrong tag, probably carried over from a UOM-based path. The fix is to pass QuantityTypeEnums.StoreQty in that call and change nothing else. The comment already says "Standard Store Quantity Update", which fits.

I leave other CreateAuditRecord call sites alone. If there is a UOM branch, it probably needs UOM and should be checked separately. The test for receiving imported counts without a PO should pin that the audits with a ReceivingId cover products 1 and 2 and all have QtyType equal to StoreQty.